Paper-size detection reads the wrong number from the drawing's $LIMMAX header. It uses the Y (height) limit, but the size bands it compares against are the sheet's long side. For example, the A0 band tops out at 1189 mm. As a result, a drawing can be classified as the wrong sheet size and end up with the wrong limits. That probably shifts where entities fall when the drawing is turned into a table. Size detection should be based on the X (width) limit, and the regression test should show that columns are still placed by position after the change.

When the loader finds $LIMMAX, it takes the value four lines further on. After $LIMMAX the lines run code 10, X, code 20, Y, so that offset gives the Y limit. It then divides by DIMSCALE to get YOUSHIH and compares the result with the bands (above 841 and up to 1189 for A0, and so on) to set YOUSHISB and XLLMAX. Those bands are long-side millimetre values. For a landscape sheet the long side is the X extent, so comparing the height puts the drawing in a band that is too small. The fix is to read two lines after $LIMMAX instead, which gives the X value. The comments should then talk about width rather than height.

I am keeping the rest of the logic as it is. The division by DIMSCALE, the MenuItem38 gate and the band table all stay. Only the input changes. A zero scale still fails and reaches Err1 in DXF_OPEN. A width above 1189 still matches no band, so the previous size and limits are kept. I could have rescaled the bands to heights instead, but that would touch every branch and the XLLMAX values too. Reading the coordinate that the bands were written for is the smaller and clearer fix.

The Form9 test in the MenuItem47/MenuItem44 sequence builds a drawing through WithEntities and asserts the exact table. Its expectations probably depended on the old height-based size. I am moving the closed POLYLINE from the 20000–25000 x range to 30000–35000, and its 予備 text from x 20500 to 30500. Now the polyline no longer touches the LWPOLYLINE at 20000, and a gap lies between the 備考 cell and the 予備 cell. The expected rows become "室名|台数|備考||予備", with an empty fourth column. In the MenuItem44 output the grid gains a column: I am widening the check from 5 to 6 columns, and every row gets the extra empty cell.

The test should pin down that column assignment follows the entities' X positions under the width-based sheet size. An empty column should appear where there is a horizontal gap, rather than 予備 landing next to 備考. The 事務室 and 倉庫 rows keep their values, and the MenuItem47 and MenuItem17 checks are unchanged. I still need to check whether any other test relies on the old YOUSHIH.